Skinned models exported to glTF do not deform correctly. The skin is written with a joint list and a skeleton root but no inverse bind matrices, so viewers treat every bone as if it were bound at the origin. Meshes come out distorted or offset once a skeleton is present. The exported skin needs proper bind-pose information so rigged models look the same in standard glTF viewers as in the source data. The binary buffer layout also has to stay valid.

Right now the exporter writes the index data and advances bufferViewOffset by indexSize. With 16-bit indices, that offset can end on a 2-byte boundary, which leaves the next float-based data misaligned. glTF requires accessor data to be aligned to its component size, so I pad with a single ushort and add 2 whenever indexSize % 4 != 0. That covers it because 16-bit indices are only ever off by 2. When the skin is built, it gets "name", "joints" and "skeleton" but no inverseBindMatrices. Loaders then fall back to identity, and a mesh authored in bind pose ends up with each bone's translation applied twice.

The bones here seem to carry only a Position, with no rotation I can rely on. So each inverse bind matrix is a column-major MAT4 that translates by the negated position. That is only correct if bone.Position is the bone's world-space bind position, not a position relative to its parent. I need to check that before relying on it. I write the matrices right after the joints loop, then add a bufferView, a FLOAT accessor with count equal to the bone count, and the skin's inverseBindMatrices set to accessors.Count - 1. The offset has to be advanced by 64 bytes per bone, and the buffer's total byteLength probably needs a look too. A test should confirm that each bufferView offset is 4-aligned, that the accessor count matches the joint count, and that applying the matrices to the bind pose produces identity.